The chain page no longer compiles: the line that fills the device table passes each device's six fields to the row list as separate arguments. The device list, with its hidden navigation column, should build and appear again so that double-clicking a row still shows that device's chain.

In ChainPage the loop over _ents calls s.Rows.Add with six separate values: Typ, Name, Ip, Mac, Quelle and the "chain:"+Name navigation key. s.Rows is probably a list whose element is one row array, so Add takes a single argument and the six-argument call fails to compile. The other build fixes in this round (missing WPF usings, a static import of SwitchModels, renamed tuple fields, extra arguments to DeviceTarget and GfxUi.Text) suggest the whole project is being brought back to a clean build.

I will wrap the six values in a collection expression so each device becomes one row. It takes its type from Add's parameter, so it fits string[] or object[] without my spelling out the element type, unlike new string[] or new object[]. The values and their order stay the same, so the hidden _Nav column keeps the chain: prefix that double-click navigation depends on. A check should confirm that the project builds, that each row has six cells in that order with the last one set to "chain:"+Name, and that the filter placeholder's count matches the number of devices.